The button solver's strike check scans every button rule on each call to work out which rule applies, then never uses the result. It also logs an error whenever no rule matches. The check should report strike possibility without that wasted scan or the spurious error.

CanCauseStrike casts the component to ButtonComponent and fetches RuleManager.Instance.ButtonRuleSet. It walks RuleList, evaluating each query's Property.QueryFunc against the button until one rule passes, and logs "Could not find a Rule that passes for BigButton!" if none does. The decision that follows only reasons about press versus hold: press-rule buttons need a hold to strike, so they are treated like hold-rule buttons. It also considers whether our solution is currently pressing. The matched rule never feeds into that, so the loop is dead work. It also logs an error from a method that should only answer a yes/no question.

I'll delete the cast, the rule search and the error log, and leave the remaining logic untouched. I won't try to wire the found rule into the decision, since the comments already state that the rule type doesn't change the outcome. Rule lookup and failure reporting probably belong wherever the solver actually picks its action, which still needs a look. A test should check that CanCauseStrike returns the same values as before for buttons that are pressing and not pressing. It should also check that no error is logged when no rule matches.